Faded and Blocked repeat the same walk up the canvas groups and differ only in what they check on each group. A fix to the walk in one can easily be missed in the other. Both should share one walk, with behaviour unchanged.

Today Faded and Blocked each climb from the transform through its parents. At each enabled CanvasGroup, Faded returns true when alpha is at or below zero, and Blocked returns true when blocksRaycasts is off. Both stop climbing after a group with ignoreParentGroups set, and both return false if nothing matches. The loops are otherwise the same, so any later change to how groups are found or where the walk stops has to be made twice.

I'll move the loop into one private helper that takes a Func of CanvasGroup to bool. Faded and Blocked become one-line calls that pass their own test. The test still runs before the ignoreParentGroups break, so a group that ignores its parents still counts itself. Func needs the System namespace, so I should check the file already imports it. Tests should cover both checks, disabled groups being skipped, the stop at ignoreParentGroups, and a transform with no groups returning false.